The object script editor ignores most of its settings. Under View > Settings... > Script editor, only the font reaches the editor. Turning Show line numbers on or off makes no difference when a script is opened from an object. The editor should honour that setting: line numbers should appear when it is on and be absent when it is off, in the same way the debugger's viewer handles them. Users set these options expecting every script editor to follow them, and an option that does nothing looks broken. A regression test should cover this.

At present, the place in the script editor that reads the global settings applies only `EditorFont` to the Scintilla control. Nothing else from the settings item reaches it. That means Scintilla's first margin keeps whatever width it starts with, so Show line numbers can never take effect. The breakpoint option has the same problem. The fix belongs in that same block, where `settings` is already confirmed non-null.

I'll set `Margins.Margin0.Width` to 30 when `ShowLineNumbers` is true and to 0 when it is false. I'll treat `Margin1` the same way for `ShowBreakpoints`, using 15 or 0, because that is how the debugger's viewer sizes these margins. Reusing its widths keeps the two views consistent, and it avoids inventing new numbers. The other option would be to compute the width from the line count. That would introduce behaviour the viewer doesn't have, for a bug report that only asks for the setting to be honoured. The widths are applied once, when the editor is set up. An editor that is already open probably won't update when the setting later changes, and that is acceptable for this issue.

The test needs to go through the real path a user takes. It opens a project in the host, adds an object, and gets the `ScriptEditorGlobalConfigurationItem` from `GlobalConfiguration`. For each of true and false, it sets `ShowLineNumbers`, creates a new script named after that value with `NewScriptDescriptorWizard`, and finds the `ScriptTextEditorView` via `Shell.Instance.GetWnd`. It then reads `Margin0.Width` from the first Scintilla control found among the editor's controls and records the result as a fact.

Using a fresh script for each value matters. Otherwise the second case might reuse the editor opened by the first and would show nothing new. The assertion pins down exactly "True=30 False=0", so both the on width and the off width are covered. It runs in its own domain on the UI thread, like the other tests here, and ends with Save All, as the neighbouring error-check runner does. Breakpoints are not asserted here. That margin could get a similar test later, but the reported issue is about line numbers.